Removing a Chrome extension only deletes its newest version folder. Any older version folders under the extension's ID folder are left on disk, so the extension can still be found afterwards. Removal should delete the extension's whole ID folder, every version included, so it no longer appears among the installed extensions.

In BrowserExtensionService, Chrome extensions are enumerated from each profile's Extensions directory, one ID folder per extension, with version subfolders inside it. The InstallPath recorded for each extension is the latest version folder, not the ID folder `dir`. Removal probably deletes InstallPath, so the ID folder and any other versions in it survive. The next scan then presumably still finds the extension from a remaining version. The fix is to set InstallPath to `dir`. I still need to check that removal deletes recursively and that nothing else relies on InstallPath pointing at a version folder. Reading the manifest for name and version should still use the latest version.

The test installs a Chrome extension, adds a second "0.9_0" version folder with its own manifest, and checks that the scan reports exactly one entry for that ID. It then checks that removal succeeds, that the ID folder is gone, and that a rescan no longer lists the extension.